Rendering a Babel XML document to an HTML page through EDocumento.EDocumentoXml fails because the SageBag.xsl stylesheet path it builds is wrong, so the transform never loads. The stylesheet should be found in the xsl folder under the process working directory, and the page should be produced. Tests should cover both successful rendering and the two rejection cases: input that is not XML, and a missing stylesheet.

EDocumentoXml builds nameFileXsl by appending ".\\xsl\\SageBag.xsl" directly to Environment.CurrentDirectory. There is no separator between the directory and the dot, so the result is a sibling path such as "C:\\app.\\xsl\\SageBag.xsl" instead of a path inside the working directory. The hard-coded backslashes also only suit Windows. I will use Path.Combine with "xsl" and "SageBag.xsl". That handles the separator and the platform. I am keeping the existing comment and the dependence on the working directory rather than moving to the executable's folder, because callers probably rely on that behaviour. I will not change it while fixing the concatenation.

The tests need to fix the working directory explicitly. One sets Environment.CurrentDirectory to AppDomain.CurrentDomain.BaseDirectory and renders data/factura.xml. It asserts that GetNameFileHTML points at factura.html in the temp folder and that the page contains known content, "Talleres Ibéricos" and "123.45". A second test feeds data/dos.zip and expects an exception whose message starts with "El documento Babel no tiene estructura XML". It then switches the working directory to the temp folder, where no xsl folder exists, and expects "Error al cargar la plantilla xslt". For these tests to run, the xsl folder and the data fixtures probably need to be copied to the test output directory. I still need to check the project settings for that. Because the tests change the process-wide working directory, they could interfere with others running in parallel.